When the TWS / IB Gateway connection drops during an IB news subscription, the headline stream just ends as if it had finished normally. Callers cannot tell a dropped feed from a clean finish. A producer fault should reach whoever is enumerating the headlines as an exception.

Right now the headlines channel is completed by a continuation on Task.WhenAll(producers). It calls headlines.Writer.TryComplete() with no argument, whatever happened to the producers. So if a producer faults, for example with an IOException when the connection closes, the reader's loop sees a completed channel and stops cleanly, and the error is lost. The simplest fix is to pass the fault into the completion: TryComplete(t.Exception?.InnerException). A channel completed with an exception rethrows it from the reader, so it surfaces in the read loop. Taking the InnerException gives callers the original exception type rather than an AggregateException. If several producers fault, only the first reaches the caller, which is probably acceptable.

Cancellation is the edge case to check. When producers are cancelled and none fault, t.Exception is null, so completion stays clean as before. The empty-producer case also stays unchanged, because WhenAll is already complete with no exception. The comment needs a note that a fault is rethrown in the read loop. A test should make SubscribeNewsAsync yield a stream that throws an IOException, then assert that enumerating SubscribeHeadlinesAsync throws IOException instead of completing.